Daily tasks pay out wrongly. Claiming a task that was never finished still pays when nothing is stored for it. The free-mode 1000-distance task is judged by another task's status, so it can be marked done again or never at all. Rewards should match real progress.

The claim path builds the key "taskComplete" plus SelectedTask. It only checks the value when PlayerPrefs has that key. A missing key skips the check and falls into the payout switch, so an unfinished task pays. Reading the int directly fixes this, because GetInt gives 0 for a missing key. Then only a stored 1 is moved to 2 and paid, and anything else returns. That matches what the comment claims. The free-mode distance check looks at taskComplete[4] but saves task 6, probably a copy slip. It should test taskComplete[6].

The claim fix alone is not enough. SaveTaskData in UIAnimation would still write 1 over a claimed 2, so a repeat check could re-arm a claimed task. I'm making it leave a 2 alone. Tests should cover four cases: claiming with no key pays nothing, a finished task pays once, a second claim pays nothing, and a claimed task stays at 2 after the trigger fires again.